The private helper in the localization settings controller that works out the time format is spelled with a lowercase "f", unlike its sibling that returns the date format. The name should follow the usual casing so the two helpers read consistently and the code is easier to search and maintain.

The endpoint at /api/localizationSettings calls GetDateFormat and then GetTimeformat, returning both values in an anonymous object. The second helper inspects CultureInfo.CurrentCulture.DateTimeFormat.ShortTimePattern and returns TimeFormat.TwelveHour when the pattern has no 'H'. Its behaviour is fine. The only problem is the lowercase "f" in the name, which breaks PascalCase and clashes with GetDateFormat and the TimeFormat type it returns.

I'm renaming the method to GetTimeFormat and updating the one call site in GetLocalizationSettings. The method is private, so no other file can reference it and nothing else in the project needs to change. A reflection-based lookup by name would be the only risk, and that seems unlikely for a private helper, though it's worth a quick search to be sure. Behaviour stays identical. A test need only confirm that the endpoint still returns the same TimeFormat for a 24-hour culture and for a 12-hour culture.